In HomeController, the DbContext field is called `model`, which reads like a view model rather than the database context. The private test-data helper's name is also misspelled ("Tesing"). Both names should say what they are, so the controller is easier to read.

The controller holds its `TelerikDbContext` in a field named `model`. `ReportGrid` creates it and builds the `EmployeeReports` query from it. The query stays unexecuted so the grid can add its paging, sorting and filtering in SQL. `Dispose` releases the context when `disposing` is true and the field is not null. In an MVC controller, `model` suggests a view model, so I am renaming the field to `db` everywhere it is used. That means the assignment, the query source, the null check and the `Dispose` call. No behaviour changes.

I am also fixing `InsertSomeTesingData` to `InsertSomeTestingData`. It is private, so any callers must be in this class, and I still need to check for them. Inside that method a `using` local is already named `db`. It will now shadow the field, which C# allows. It is harmless here because the method only uses its own context. There is nothing new for a test to pin down beyond the project still compiling and the grid loading as before.